When a truck detaches its trailer, the truck is marked as no longer attached, but the trailer still believes it is attached. The trailer should also return to an unattached state on detach, so it can be hooked up again and behave correctly afterwards.

Today, attaching creates a RevoluteJoint stored in _trailerJoint, sets LimitEnabled, and sets trailerPhysics.Attached to true. Detaching removes the joint through PhysicsService.Instance.RemoveJoint, clears _trailerJoint and sets the truck's own Attached to false. Nothing on the truck side keeps a reference to the trailer's VehiclePhysics, so the trailer's Attached flag stays true after detach. Anything that checks that flag probably treats the trailer as still hooked, for example by refusing a new attach.

The fix is to store the trailer's VehiclePhysics in a field when attaching, then on detach set its Attached to false and clear the field. I could try to recover the trailer from the joint's bodies, but the joint is removed and nulled in the same step, and mapping a Body back to its VehiclePhysics is indirect. A direct reference is simpler. The null check keeps detach safe if no trailer was recorded. A test should attach, detach, and assert that both the truck and the trailer report not attached, and that attaching again succeeds.